The dashboard service wraps the dashboard manager but cannot hold the elliptical dial items that make up a dashboard layout. Screens that build or draw dashboards have no shared place to register those items, enumerate them, or learn when the layout changes. The service should keep a list of these items that callers can add to, iterate, and watch for layout changes.

Right now IDashboardService only covers manager-level work such as storing remote dashboards in the local database. Nothing in it lists EllipticalDashboardItem instances, so each consumer would have to track its own items. I want the service to own them. It will derive from IEnumerable<EllipticalDashboardItem> and gain an Add method, which allows both foreach and collection-initializer syntax. It will also get ForEachDashboardItem, which applies an action to every item. I prefer this to exposing a public List property, because callers could then replace or clear the collection behind the service's back. The implementation keeps a private readonly List, forwards both GetEnumerator overloads to it, and needs System.Collections plus the Dials namespace. I also declare a DashboardLayoutChanged event. Add does not raise it, so I still need to decide where it gets raised.

Every other implementation or test double of IDashboardService probably needs these new members too, and that needs checking. A test should cover three things: a fresh service enumerates as empty, added items come back in insertion order through both enumeration and ForEachDashboardItem, and the same item added twice appears twice, since a List does not deduplicate.